Across the GUI code, every lookup of a stored string by numeric id goes through a static accessor whose namespace, class and method names are unreadable. This affects form titles, control names, resource keys and data-binding property names. Anyone reading or changing these forms cannot tell what the call is for, and reviews and searches keep tripping over it. I want these lookups to go through an accessor whose name clearly says it fetches a string from a table by id. Behaviour must not change: same ids, same resulting text, same resource application.

Today this form's constructor builds its title with String.Format, using a format string fetched by id 94466 and filling in ProgramInfo.ProductName and Resources.RS_Fehler. InitializeComponent calls the same accessor dozens of times. It fetches the key passed to resources.ApplyResources for each control, and it fetches the Name assigned to each control. That covers tableLayoutPanel1, panel1, button1, panel3, panel1_2, checkBox1, l_doNotShowAgainBelow, tableLayoutPanel3, panel7, panel4, ultraFormattedTextEditor1 and the form itself. It also supplies appearance1.ForceApplyResources and the FontData key. Every one of these goes through BVk3ZdfH11wpNpQOKAI.yVxPwDfImCXTiaalBLi.qu9EHSLpQoZ with an integer. That name says nothing about what the method does, which is the whole problem.

The need is purely about readability. The lookup itself works, and I do not want to touch what it returns. So the right move is to point every call site at a clearly named type and method, HiddenStrings.HiddenStringTable.Get. Each call passes exactly the same integer it passes now, so the string each site receives is unchanged.

I considered the alternative the code seems to invite: inlining the literal strings into each call site. That looks tidier for designer code, but I am not going to work out what the table holds. Inlining would also mean changing every id-based site by hand, with real risk of a typo breaking a resource key or a binding property name. Keeping the id-based indirection and only renaming it is mechanical and leaves no room for behavioural drift.

This cannot be done for one file alone. The same accessor is used elsewhere in the GUI namespace. Those uses include toolbar setup, the battery-count label text that joins series, parallel and product counts, string.Concat for the time labels, and the Binding constructors for the SOC editors. Every one of those call sites has to switch at the same time. If the old accessor is removed, any missed site becomes a compile error, which is actually helpful as a completeness check. I still need to confirm that HiddenStrings.HiddenStringTable exists, resolves ids the same way the old class does, and is reachable from QuareTix.PV.Main.GUI. I also need to decide whether the old class can go or must stay for callers I have not yet updated.

One edge case is the designer-managed InitializeComponent. If someone reopens this form in the Visual Studio designer, it may regenerate that method and replace the calls with literals. It probably does not round-trip these calls cleanly either way. That is a pre-existing concern and is not introduced by the rename. The ids must stay exactly as they are, including the paired ones such as 94748 and 94796 for checkBox1. Swapping any of them would silently apply the wrong resource or give a control the wrong name.

For verification, a test should construct this message-box form and check three things. The title equals the format string for id 94466 applied to ProductName and RS_Fehler. button1 still carries DialogResult.OK and its expected Name. The resources applied through ApplyResources match what the old lookup produced. A broader check could compare the new accessor against the old one for every id in use before the old one is retired. That would pin down that nothing changes except the name at the call sites.